When someone edits a record and enters a lone "-" into a numeric field like "Hijos a cargo", the form should refuse it. It should show "Hijos a cargo no es un número válido." and leave the stored data untouched. A sign with no digits is not a number and must never be saved.

The tests already drive the browser through Setup, Open and Confirm, then read the stored lines back through Values. That lets me check both the page message and the data file for the same edit. Here I open record "0" for update and put "-" into CTLFUNAVALOR_0002. The numeric check probably accepts an optional leading sign and then any run of digits, and that run can be empty. I want it to require at least one digit. A separate special case just for "-" would miss "+" and any other sign-only input, so the fix belongs in the digit requirement.

The test should pin down two things. First, the decoded HTML contains the field-labelled error "Hijos a cargo no es un número válido." Second, the values stay exactly "0 1 M" and "0 2 2", so a refused edit writes nothing. I still need to check that whatever number parser the save path uses agrees with the validator, so the validator is not the only thing guarding the write.